In the loop that builds annotation layers from detected grids, the local holding the four transformed grid points is named as if it held only the top-left point. It actually holds all four corners, which misleads anyone reading or changing the rotation and field-of-view rectangle code. The name should say what it holds.

For each detected grid, the code maps its corners and center through parentLayer.CreateStageGridMaskFromLayerBasedCollection. It takes the first four points into an array. It rotates them in place around the fifth point, transformedPoints[4]. The angle is the grid's rotation minus the layer rotation. It then passes the rotated array to FovRectangle.FromPointMeters. The array is called topLeft, but Take(4) gives all four corners. A reader could think only one point gets rotated, or that FromPointMeters is handed a single corner.

I'll rename it to corners everywhere it is used in this block: the declaration, the matrix.Transform call and the FovRectangle.FromPointMeters call. The rename is purely local. Nothing outside the loop refers to it, so no other code needs touching. Behavior stays exactly the same, so there is no new test to write. Existing tests around the annotation layer creation should still pass unchanged.